Several names in the chart and platform code are misleading or misspelled. In the chart column fitting, a variable called heightLabel actually holds a width, and fiveItemsSize often holds the size of a three-item group. The month label helper uses the meaningless selMth and selMth2. Elsewhere, the Android platform services class is spelled "Platfrom", and the settings page has GetIpAdresssForEdit. I want these names to say what they mean, with behaviour left exactly as it is, so the chart-fitting math can be read and maintained.

In FitChartColumns, heightLabel is the measured width of "MMMMMM" plus the model's left and right padding. It is subtracted from plotView.Width, so it is clearly a horizontal width, and I'll call it labelWidth. fiveItemsSize is the template label width times itemCount, and itemCount is 3 whenever modelAdditional is present. After that it is widened by 0.15 on each side. It is the width of one category group, so groupSize fits. The arithmetic, the -0.5 zoom start and the rest of the method stay as they are. In the month formatter, the int is how many months back from yesterday, so monthsBack, and the DateTime is the month itself, so month. The "MM-yyyy" output does not change.

The other renames reach past this file. AndroidPlatfromServices is declared as a nested class inside MainActivity and constructed both there and in the widget provider's OnUpdate, so every reference has to move together. GetIpAdresssForEdit is private to the settings page with two call sites. I'm renaming instead of reworking any logic. The widget's handler stacking and similar oddities are separate concerns and stay out of a naming cleanup, so that the review stays a pure rename. I'll search the whole solution for the old spellings, including any XAML or reflection-based lookups, which probably don't exist but still need a look.

No behaviour changes, so the main check is that the Android project and the shared project both compile. If there is a test around the axis formatters or column fitting, it should still produce the same zoom range for the same width. The month label should still come out as yesterday's month minus the index.